Long dialog lines in the level dialog panel are shown whole and overflow the speaker's text box. They should be cut into parts that fit, the same way other lines are. Starting a dialog again should also not stack extra audio sources on the panel's object.

MainStart on the dialog controller always adds a new AudioSource to its game object. If the dialog is started more than once, for example on a replayed or restarted level, each start leaves one more source behind. I'll guard the add so it happens only when audioSource is not yet set, which keeps one source per object. Later in the file, the player's line is put straight into tContainer.text from text_color. Nothing shortens it, so a line over the limit spills past the panel. The file already has a TextCuter, so I'll run text_color through it rather than write a second splitter. I should check that TextCuter copes with the colour tags in text_color and that the parts still advance on "next".

A test should load level_1 and swap in a dialog entry made of a long sentence written twice. It then checks that the text on the left or right panel shows only the first part before the next click.